After a run ends with the save-me offer and the player chooses Play Again from the game-over screen, then Go on the equipment screen, swiping in the new run should turn the ship. Steering must work in every run, not only the first.

The path that matters is this one: start a run with a save-me available, let the run end, wait out the save-me window, then press Button-Play-Again, go through ApplicationSelectEquipmentState and press Button-Go into a fresh GamePlayState with the HUD shown. A horizontal swipe there should change `_level.shipControl.shipRotation`. I suspect some state from the save-me or game-over phase is not reset when the new run starts, such as a paused flag, a swallowed touch, or input still routed to a menu. The place where the new run is set up needs a look to find exactly what is left behind. I would rather fix the reset on that path than special-case input in the ship control.

To pin it down I want a world test that drives the real buttons, not a shortcut to GamePlayState. Otherwise the stale state never builds up. The scene fixture probably also needs a SELECT_EQUIPMENT screen with its Go button, so the test can pass through it. The swipe itself is a Began touch, then a Moved touch of -120 on x, then touches released, then some frames. The assertion is only that rotation is no longer zero, which keeps it from depending on the tuning of turn speed.